When a user loads a licence file while signed in, the reported licence type stays at whatever the sign-in token held before. It does not follow the licence that was just saved, and the same probably holds for the expiration date. After a file load, the manager should report the type and end date of the licence it now holds, so callers see consistent information.

Today SaveLicence writes the licence as JSON, stores it, caches it and raises an internal change. It never touches Token. Anything that reads the licence type or expiration from the token keeps the old values after a file load. That is probably where Manager.LicenceType gets its value. My fix is to copy licence.Type into Token.LicenceType inside SaveLicence whenever a token exists. I also set both LicenceExpirationDate and TrueLicenceExpirationDate from licence.ExpirationDate, before StoreLicence and UpdateLicence run, so listeners already see the new values. Doing this in SaveLicence, rather than in the file-loading path alone, covers every route that saves a licence. When there is no token, nothing changes. It is still worth checking whether anything treats the two expiration fields differently.

The existing test for loading a file only sets the validator's Type field after the load, and then reads it back as a custom field. That proves nothing about the token. I'll rework it to keep a sign-in token, call CheckConnection, and set Type to "Share" before loading. It then asserts that Manager.LicenceType is LicenceType.Share and that the custom field reads "Share". The existing checks stay: the state is Invalid, the change comes from File, the licence buffer is written, and ThrowIfInvalidLicence throws.